BookControl no longer compiles now that the project has moved to a newer Lucene.Net release. Its using directives point at namespaces under the old casing (Tokenattributes, Vectorhighlight), and it carries a stray annotations import. The control should build cleanly against the new library.

BookControl imports Lucene.Net.Analysis.Tokenattributes and Lucene.Net.Search.Vectorhighlight. The upgraded Lucene.Net spells these namespaces with PascalCase: TokenAttributes and VectorHighlight. Because C# namespace resolution is case-sensitive, the old directives fail to resolve. The other files touched in this upgrade already switch to VectorHighlight and QueryParsers.Classic, so I follow the same casing here rather than adding aliases. The file also imports System.Windows.Annotations.Serializer, which I plan to drop. It probably has no users in this file, but that is worth confirming before the build.

The partial classes of BookControl and the rest of the project probably use other Lucene APIs that changed in the same upgrade, such as GetReader, IndexReader.Open and Field setters. Those still need a look alongside this. The check for this file is simply that the project compiles. If highlighting or token-attribute code lives in BookControl, a search that shows highlighted fragments should still behave as before.